The upgrade panels for the elevator, floors and warehouse, plus the store controller, are hard to read. They have misspelled names such as "Corutine", "buiding" and "Workding". They use vague locals like `st`, `goldTemp` and `m_cash`, and they pass cash through temporaries that add nothing. The warehouse panel also repeats the bare number 2399 where it means the level cap. Please tidy these names and expressions so the code says what it means and is easier to maintain. Gameplay must not change at all: coin animations, cash spent, level-ups and animation choices should behave exactly as they do today.

In the elevator upgrade panel, the toggle handler reads `toggleGroup.ActiveToggles()` into a local named `toggles`. That reads like the full set of toggles rather than only the active ones, so I'll call it `activeToggles`, which is the name the floor panel's handler also gets. The bonus coroutine is spelled `BonusCorutine` in its declaration and in the `StartCoroutine` call that fires when `slider.value == 1f`. I'll rename it to `BonusCoroutine`. It is private and started by direct method call, not by a string name, so those two places are all that need to change here. It is still worth a quick search for any string-based `StartCoroutine` of the old name.

The head animation code computes `CollectibleModel.Instance.GetActive(0) + 1` into `st` and appends it to "standy_". The name `st` says nothing, so I'll use `workerIndex`. The +1 shift and the resulting animation name stay exactly the same. In the Max branch of the upgrade button, `this.controller.maxSpendCash` is copied into `bigNumCount` only to be passed straight to `SpendCurrentCash`. I'll pass the field directly. The amount spent is still the value RefreshMaxView computed, and the existing comment keeps saying that.

In the bonus coroutine and in `ShowGold`, the coin array is called `goldTemp`. It is not temporary in any useful sense: it is handed to `ShowGold` and each element to `AddGold`. I'll call it `golds` in both the local and the `ShowGold` parameter. The scale assignment `Vector3.one * 1f` becomes plain `Vector3.one`, which is the same value. Everything else in the coin setup keeps its current arguments: the random offsets, the reparenting order that preserves world position, the yoyo and rotation tweens, and the reverse-order start with `goldAddTimes + coins % goldGoCount` on coin 0. The `i < 5` visibility rule in `ShowGold` also stays as it is.

The same cleanup applies to the sibling files so the panels read alike. In the floor panel: `active` becomes `activeToggles`, `spentAmount` becomes `currentCash` because it is the current cash passed into GetMaxSpendCash, `m_cash` becomes `stepsCash`, `BonusCorutine` is renamed there too, and its max-spend temporary is inlined. In the warehouse panel, every literal 2399 (in `expectedSteps`, the cap checks and `leftLevel`) should be written as `WarehouseDataManager.MAX_LEVEL - 1`. That is only correct if that constant is 2400, and I need to confirm that before relying on it. The check `isOn == false` becomes `!isOn`.

In StoreController, `buiding` becomes `building`, and `isOpen==false` becomes `!isOpen`. The event `actionFirstBeginWorkdingRound` is subscribed there but declared on the clerk manager type, so renaming it to `actionFirstBeginWorkingRound` means the declaration and any other subscribers or invokers must change in the same step. I still need to look for those. Anything serialized by field name in scenes or prefabs would also lose its value on rename. The fields touched here look like private or local state, but I should check `building` and the event before assuming so.

Since this is meant to be behavior-neutral, verification is mostly that it compiles and that outcomes match. A test or manual check should pin down a few things. Opening each panel with a saved mode still selects the same toggle. The Max mode spends exactly `controller.maxSpendCash` and levels up by the same step count. A full bonus bar still spawns `goldGoCount` coins and credits the same total. The warehouse cap still blocks upgrades at level 2399 and shows remaining steps the same way, for example buying 50 at level 2380 still shows 19.